The polling loop in the demo client uses misleading names. The list that gathers calculated-channel blocks the device answers with an illegal-data-address error is called foundDuplicate, and its comment speaks of "duplicated calculated blocks". Nothing about those blocks is duplicated: the device rejected them. The stopwatch that times each Modbus call is called timer, a name that suggests a periodic timer. Rename these so the code says what it does and the removal logic is not misread. Behaviour must not change.

In the polling routine, each selected RegisterBlock goes to MBClient.GetRegisters together with a DateTime start and a MicroStopwatch. GetRegisters reads ElapsedMicroseconds before and after each ReadHoldingRegisters call to fill in the call's Time and Duration. When a block fails with ModbusExceptionIllegalDataAddressCode and IsCalculatedChannelBlock is true, the block goes into foundDuplicate, the error flag is cleared, and later those blocks are removed from the global definitions. The name foundDuplicate and the "remove duplicated calculated blocks" comment suggest a deduplication step. The real reason for removal is that the device does not support those calculated addresses. That wrong idea could lead someone to "fix" the wrong thing.

I'll rename the list to rejectedCalculatedBlocks and reword the comment above the removal loop to say the device rejected these blocks. The local MicroStopwatch becomes stopwatch rather than timer. The same parameter name in GetRegisters on the client model changes to match, along with its XML summary ("start and stopwatch give each call's Time and Duration"). The two files then read alike. It is a pure rename, not a restructuring: the control flow, the break after clearing MBClient.Error, and the removal logic all stay as they are.

Because the parameter rename is positional, other callers of GetRegisters need no change, unless one passes the argument by name. That is worth a quick search. I should also check that nothing else in the polling method still refers to foundDuplicate or timer. The compiler would catch any leftover. For testing, behaviour should be identical. A poll against a device that rejects a calculated block should still remove exactly that block and keep polling. Call Time and Duration values should come out as before.